When the order number data is reloaded, the REX611 order code page gets the refreshed lists of languages and communication protocols, but the wizard's own language and communication protocol dropdowns keep their old entries. Both should show the current lists, and each should keep the user's existing choice when it is still offered.

Right now, when the order number data changes, the code clears comboBoxLanguage and comboBoxComProtocol on rex611OrderCodePage and refills them from ConPackUtilities.OrderNumber.asLanguages and asCommProtocols. The wizard's own cmbLanguage and cmbCommProtocol are never repopulated in those spots. So they go stale and can offer values the current order number data no longer allows, or miss new ones. The fix is to refill them from the same lists, in the same blocks, right after the order code page combos are refilled.

Clearing a combo drops its selection, so I save the Text first, refill, then restore it with FindStringExact. If the old value is gone, FindStringExact returns -1, and Math.Max clamps that to index 0, the first entry. That assumes each list has at least one entry, which I should check, because index 0 on an empty combo would throw. Setting SelectedIndex also raises SelectedIndexChanged, and I still need to look at whether any handler reacts badly to that. A test should cover three cases: a selection that is still valid survives the refresh, a selection that no longer exists falls back to the first item, and both combos end up with exactly the source lists.